When the importer picks up a file whose path is already tracked as an active import, it still returns a new file object even though that object is never tracked. The object is leaked and the same file may be processed twice. Duplicate pickups should be discarded and cleaned up, not returned.

Right now the importer builds a file object, logs "Picking up file", calls `_activeImports.TryAdd(file.FilePath, file)` without checking the result, and returns the file. The path is the key. If that path is already present, the existing entry stays in the dictionary, yet the caller still gets the new object. That object is untracked, so whatever later removes or disposes active imports probably never touches it. It also means a second caller works on a file that is already being imported.

I'm going to branch on the `TryAdd` result. On success, log and return as before. On failure, call `file.Dispose()` and fall through to the rest of the method, which saves the last run result when it changed. I'm moving the log inside the success branch so it only reports real pickups. Simply overwriting the existing entry would orphan an import that is in flight, so I'm not doing that. I still need to check what the method returns after falling through, probably null, and confirm callers handle that value. A test should pick up the same path twice and assert that the second call doesn't return the object, that it gets disposed, and that the original entry stays in `_activeImports`.